Several methods put a freshly built value in a local variable only to return it on the next line. This is visible in the Control4 SDDP factory methods for the Epic and Ovation media services. The clutter adds nothing and static analysis flags it. Callers should see exactly the same behaviour.

In the Control4 class, the two methods that build C4SDDP descriptors fill a proxies list ("media_player" for Epic, "media_service" for Ovation). Each then constructs a C4SDDP with the identifier, manufacturer, display name, proxies, driver file and URL template, stores it in a local c4Sddp, and returns that local at once. The local is never read anywhere else, so it is pure noise. The same pattern appears in other parts of the solution: IsRunning, DeepClone and the PlayerAction parse, and the font-size handler similarly stores a value in a local only to assign it on the next line. Cleaning all of them together keeps the style consistent.

I'll return the constructor expression directly and keep every argument exactly as it is. That includes the port strings 5151 and 4742 and the "<ipaddress>" placeholder. I'll also keep the proxies list building as it is, even though a collection initializer would be possible, so the change stays minimal. No behaviour changes. Existing tests that check the returned descriptor's fields should still pass without any edits.